Projects that the package loads through its own project factory need to behave like full IDE projects. Today the configuration handling calls only work with one concrete project type. Configuration property pages, switching the active configuration and saving documents before a build should all work against the shared project model, so any model-backed project (CMake, Vitis) gets them.

In ConfigProvider, the configuration object fetches its property pages with source.GetConfigurationPages(Source). NotifyUpdate calls an unclear c1_2 on the business object. The build-start path saves open documents through an opaque e.f() on the project. These calls depend on specific members instead of a common contract. A ProjectNode built straight from a CMakeProjectModel, as its factory wants, would then need every model to expose those exact members. I am moving to the model's SetActiveConfiguration, which CMakeProject and XilinxVitisProject now override (Vitis sends it on to ChangeConfiguration). I am also moving to the documentTracker's SaveAllDocuments, and to a parameterless GetPages() on the page source. ProjectConfigurationNode.EnsurePages has to switch to GetPages() at the same time. Otherwise the two callers of the page source disagree.

The build-start behaviour itself stays the same. Documents are saved first. Then the callbacks are asked about continueBuild, and any callback setting it to 0 still cancels before a job exists. The parameterless GetPages now has to work out its pages from the source's own configuration. I should check that it gives the same pages as the old per-configuration call, since ConfigurationSource is now built per project. Tests should cover three things. Switching configuration through NotifyUpdate must reach SetActiveConfiguration on both CMake and Vitis projects. A build start must save documents before asking the callbacks. Property pages from both page paths must match.